The attenuator calibration code sends its command to the hardware as the bare number 1841 in three places. Readers cannot tell which command this is, and the value could drift from the rest of the protocol. The command should be referred to by its meaning, not a literal.

In the attenuator calibration class, three paths call comm.SendCommand with the literal 1841. One writes a leading short of 1, the distortion DAC value and extendedRangeOn, then reads back two shorts it skips. One, in the teardown path, writes 0, the DAC value and false before clearing comm. The third writes 1, the DAC value and extendedRangeOn again. Every call uses the same opcode, and nothing at the call site says what it is. I want each call to reference Command.SetAttenuatorCalibration, cast to ushort to match what SendCommand takes. That command enum member probably already exists in the shared command definitions, and I still need to check that it exists and equals 1841.

I could add a private const in this class instead. But a local constant would repeat the protocol table and could fall out of sync, so I'd rather use the shared enum. The written parameters and the reads of the reply stay exactly as they are. A test should pin down that the opcode sent on all three paths is still 1841.